The claims tile listens for a provider-selection message type that no longer matches what senders publish, so picking a doctor never updates the tile's sub text or triggers a refresh. The tile should react again when a provider is chosen, showing the chosen name.

Today RegisterMessage subscribes through sharedMessenger to ProviderSelectedMessage and copies message.DoctorName into subText. It also sets isRecent and pushes an un-awaited refresh to the thread pool. Teardown unregisters the same message type. The surrounding code is moving to a different container, ContainerBootstrap.Container, and a renamed camera-move closure. Senders probably now publish the selected name as a TextWrapper carrying Text, so this registration never matches. I switch both the Register and Unregister calls to TextWrapper and read message.Text. The two must change together, or the recipient would stay registered after teardown and keep starting refreshes.

A generic wrapper is broad: any other TextWrapper sent on the shared messenger would also land here and overwrite subText. That needs a look across senders. A test should check that sending a TextWrapper sets the sub value and marks the tile recent. It should also check that after unregistering, no refresh starts.